Opening a refund for editing after someone else has deleted it shows the broker's "refund no longer exists" message. The refund detail screen should then not open at all, and no task should be left behind. The user should get the message and nothing else.

When editing, the refund task's load path calls FetchRefundData(_refundId). On a missing refund, that call shows the error and returns null. The task ignores the null and carries on as if it had data. OnUnload also reads _refundDataBM.Current to build its DataRowViewResultObject, and probably _refundDataBM is never set up on this path. So closing early would fail there too. I considered checking for the missing refund before starting the task, but FetchRefundData already shows the message. The least disruptive fix is to Close() and return right after the null. OnUnload then has to tolerate a null _refundDataBM and pass a null row to the result object. Whether every consumer of that result handles a null row still needs a look.

The test starts "Refund Detail" with a nonexistent RefundID and Editing set. It answers the dialog with OK and asserts that exactly one message contains the broker text. It also asserts that Start returns null and that tasks.Manager.TaskList is empty.